In the BitStamp order-update handling, two local variables carry meaningless placeholder names even though one ends up as the order's fill price and the other as its stop price. This makes the code hard to follow. They should have descriptive names, with behaviour unchanged.

When an order message arrives and the order is found, the handler declares `dummy1` (starting at 0.0) and `dummy2` (starting from `order.StopPrice`). Further down, `dummy1` is written to `order.FillPrice` when the state is `OrderState.Filled`. `dummy2` is written back to `order.StopPrice` for stop orders that are not filled. The names say nothing about this. A reader has to trace each one to its use to see which price it holds, and that makes the fill and stop paths easy to misread.

I am renaming the two variables to `fillPrice` and `stopPrice` and updating their two uses. I am not touching the initial values, the `Filled` check or the `OrderType.Stop` check, so the compiled behaviour stays identical. I also need to check the lines between the declaration and the uses for any other references to these variables, so that none is left under the old name. As a pure rename, this needs no new test. Any existing tests on order fills and stop-order updates should pass unchanged.